Several journal builders on Module1 that the CE207 and CE308 meter setups use have meaningless two-letter names such as qr, qv, qy, pi, pm and ra. Neither the meter journal sections nor the tests show which journal each call builds, and doc comments like "Builds the same journal as qv" say nothing. I want these builders to have descriptive names that say which meter family they belong to and which journal they build, in line with the existing CreateXxxJournal builders. Every caller, including the tests, must use the new names, and journal behaviour must not change.

Today Module1 mixes two naming styles. Some builders have readable names, such as CreateRelayJournal, CreateSpodesJournal7, CreateTimeCorrectionJournal and CreateTanLimitJournal. Next to them are opaque ones: qo to qz and ra for the CE207 journal section, and pi to po for the CE308 section. The tests in this file call qr, pi, ra, qy, pm and qq right beside the readable builders, so a reader can't tell what is being checked. In the CE207 section, for example, qy is registered under id 2027 and caption 20940, and nothing says it is a direction journal.

The root cause is just the naming, so a rename is the fix. I could keep the short names and add descriptive wrappers that forward to them, but that would leave two names for each builder and keep the unclear ones in circulation. A straight rename of the method declarations gives one name per journal. The call sites in both meter classes change along with it.

For the scheme, I add a meter prefix to the existing CreateXxxJournal pattern. Builders used by the CE207 section get Ce207 and builders used by the CE308 section get Ce308. The rest of the name says what the journal is. Where a generic builder already exists (SpodesJournal1, 2, 4, 7, 8, RelayJournal, EventBitsJournal, InOutEventsJournal), the meter-specific one reuses that stem. Otherwise it gets a content name, such as VoltageJournal, DirectionJournal, VoltageUpJournal, RelayCurrentOffJournal, CommEventsJournal5/6, or IndexedJournal17/18. The doc comments pair builders: pi "builds the same journal as qv". That pairing sets the names together, qv becomes CreateCe207SpodesJournal7 and pi becomes CreateCe308SpodesJournal7. Those comments must be rewritten to refer to the new names, otherwise they point at methods that no longer exist.

One detail needs care. The CE207 section calls these builders with two arguments, for example qt(2008, 10004) and qy(2027, 20940). The tests call the same builders with three arguments, ending in true. So there is probably a two-argument overload, or visible has a default. Whichever it is, every form has to be renamed, or one caller will still refer to the old name. I also need to search the whole project for the remaining short names, because more callers may exist than the two journal sections and this test file.

The tests keep the same setup: the same profiles, the same CurrentDeviceID values (4 before the CE207 SPODES journal 2 check, 5 before the CE308 SPODES journal 7 check), and the same expected strings. Only the method names change. That way the existing assertions show that the rename does not change any journal. CreateCe207SpodesJournal2 must still produce the two entries dated 02.12 and 04.12. CreateCe308SpodesJournal7 must still return nothing for days 1 to 30. CreateCe207RelayCurrentOffJournal and CreateCe207DirectionJournal must still give their C10186 entry, and their C10154 and C10185 entries on index 1. CreateCe308CommEventsJournal5 and CreateCe207IndexedJournal18 must keep their one-row outputs.

I won't add new tests. Behaviour is meant to stay the same, and the current expectations already cover the renamed builders that this file uses. If a build failure turns up a missed call site, the fix is to rename that call site, not to bring back an alias.